The chart panel's mouse trading button switches the chart's log/auto scale instead of mouse trading, so clicking it changes the price scale. The side order entry also does not follow the chart's symbol and account. The button should turn mouse trading and the quick-trade bar on and off and leave the scale alone. The side order entry should trade the chart's symbol in the chart's account.

In this strip control the state behind the panel's button is `ScaleModeActive`, documented as the chart's log/auto scale mode. The panel's getters and setters behind it read and write `chart.MainWindow.AutoScale` and the log scale setting, so the button toggles the price scale. The strip also keeps `Instrument` and `Account`, which the panel pushes through `SetInstrument` and `SetAccount` on every change. The side order entry, which is what actually has to trade that symbol, probably gets neither. I am moving that hand-off to the order entry in the panel. The strip's copies and setters then have no reason to exist, so I am dropping them and the panel calls that use them.

I am keeping the `ScaleModeActive` name, because renaming it would reach into every caller. I am only correcting its summary so it says the property means mouse trading or quick orders is on. In the panel, the auto and log flags now map to `AllowQuickOrders` and `ShowQuickTradingButtons`. They keep the existing restricted-mode and scale-lock gating. One test should set a log scale, click the button, and check three things: the button is checked, the quick-trade bar is visible, and the scale is still logarithmic. A second click should uncheck the button and hide the bar, with the scale unchanged. Another test should check that a buy market order from the side order entry fills into a position in the chart's symbol.